The masking settings page is hard to maintain because its control names describe things the controls do not do. The per-camera redaction switch is called an "override". The head, body and number-plate detection options are called show, mask and always-unmask. The detection threshold and blur sliders are called outside and inside transition. The per-user switching, playback-days, solid-colour and playback-export settings have similarly misleading names. Please give these controls and their related code names that match what they control. Settings files that already exist must still load and save exactly as before.

The page loads and saves two groups of settings through XML. The first is the per-camera group: an enabled flag plus a nested block holding the options-mode flag, three checkboxes and two trackbar values. The second is the per-user block holding a numeric value and three toggles. Every element name comes from `StringTable` lookups such as `GetString37` through `GetString51`. The controls that read and write them are named `overrideToggle`, `showCheckBox`, `maskCheckBox`, `alwaysUnmaskCheckBox`, `outsideTransitionTrackBar`, `insideTransitionTrackBar`, `contourOnlyToggle`, `maskTransitionNumeric`, `foregroundToggle` and `sendKillToggle`. None of those names says what the setting means. The test helper's own comment already talks about "heads off, thresholds 950 and 15", which is a clear sign the names have drifted from the features.

This is a naming problem only, so the fix is a consistent rename. The camera controls become `redactionToggle`, `headCheckBox`, `bodyCheckBox`, `numberPlateCheckBox`, `thresholdTrackBar` and `blurTrackBar`. The user controls become `switchingAllowedToggle`, `playbackDaysNumeric`, `solidColorToggle` and `playbackExportToggle`. The local `XmlNode` and `XmlElement` variables take matching names. `CreateSendSettingsElement` becomes `CreateDetectionSettingsElement`, and `OverrideToggle_CheckedChanged` becomes `RedactionToggle_CheckedChanged`. I am keeping every `StringTable` call exactly as it is. That way the stored element names do not move and existing settings files round-trip unchanged. Changing the XML keys as well would break every saved configuration, and nothing asks for that.

The pairings between keys and controls need care, because the old names gave no hint of which was which. Key 41 belongs to the old `showCheckBox`, which becomes head. Key 42 belongs to the old `maskCheckBox`, which becomes body. Key 43 belongs to `alwaysUnmaskCheckBox`, which becomes number plate. Key 44 is the outside slider and becomes threshold, and key 45 is the inside slider and becomes blur. On the user side, key 48 is the numeric and becomes playback days, and key 49 is contour-only and becomes switching allowed. Key 50 is foreground, which becomes solid colour, and key 51 is send-kill, which becomes playback export. I have to apply each of these identically in the load path and in the save path. A swapped pair would still compile but would silently cross-wire stored values. The doc comment on the element builder keeps its ranges, 900–1000 for the threshold and 5–41 for the blur, with the wording updated to match.

Several other places depend on these names. `SetOptionDefaults` sets all three detection checkboxes. `ResetCameraSettings` clears the redaction toggle's indeterminate state. The folder/server branch sets that toggle to indeterminate. `ResetUserSettings` clears switching and enables it, and the administrator lock in the user loader forces switching on and disables it. All of these and their comments need the new names. The designer file declares the fields and probably wires the checked-changed handler, so it has to change in step. Labels and groups such as `insideTransitionLabel` or `sendKillGroup` keep their names for now. Renaming them is not needed for behaviour, and a later pass can tidy them.

The tests look controls up by field-name strings through reflection, for example `page.Check("overrideToggle", true)` and `Field<TrackBar>("outsideTransitionTrackBar")`. The compiler will not catch stale names there, so every string has to be updated by hand. The test about administrators having the setting forced on is named after contour-only and should take the new meaning too.

The existing tests should pin down the behaviour. A user's four settings should survive saving and reselecting. Administrators should have switching checked and disabled, and an operator should have it unchecked and enabled. A camera saved with redaction on, heads off and sliders at 950 and 15 should reload with exactly those values. A camera without settings should show redaction off. Ideally one check would load a settings document written under the old names, to confirm the keys really did not move.